The menu list has off-by-one problems. IsOnScreen reports a line one row below the visible window as on screen. When the list has fewer entries than the screen can hold, the draw routine also tries to render lines that don't exist. Visibility checks and drawing should match exactly what is displayed.

IsOnScreen accepts any line from _top_screen_line up to and including _top_screen_line + _nb_lines_screen. A comment there even admits this bound is one row past _last_screen_line. So a line just below the visible window counts as visible, which probably makes scrolling logic skip a needed scroll. I want the inclusive upper bound to be _last_screen_line itself. That keeps the check tied to the same field the draw loop uses, so the two can't drift apart again.

In the draw routine, last_to_draw is _last_screen_line with no clamp. If the list is shorter than a screen, _last_screen_line can point past the final entry, so I cap it at NbLinesList - 1. I still need to check how _last_screen_line is computed and whether an empty list behaves well. In that case last_to_draw becomes -1, and the loop presumably runs zero times. Tests should confirm the row at _last_screen_line + 1 is reported off screen, and that a short list draws exactly NbLinesList rows.